The Kitchen in the test house has no external sources, so the Configure Sources page is never tested on it. Nothing checks that renaming a source saves the new name to the device, that a blank name is refused with an error and a disabled Save, or that a rename made on the device itself shows in the room.

Today the test house gives the Kitchen no external sources, so its room page says "This room has no external sources". The house fixture needs an Analog 1 source on the Kitchen. The existing rooms test that expects that message then has to expect "Analog 1" instead. I am also tidying the pin tests so the house carries Morning Jazz's artwork directly. That removes the artwork test's helper that rewrote the Lounge pin and then reset it. The other pins test sets the artwork URL where it restores the pin, so the two tests agree on the house's state.

The new test opens Configure Sources from the Kitchen's room actions and checks that the name field is filled with "Analog 1". It types "Turntable" and waits for Save to enable. It then clears the field and waits for Save to disable and the field's Error to be set. This is the edge case that matters, because a blank name must never reach the device. After typing "Turntable" again and saving, it waits until the Kitchen's "Source.Analog 1.Name" setting reads "Turntable" and the room shows it. Last, it sets the name back to "Analog 1" through the config, as another control point would. That checks device-side renames reach the room and leaves the house as the other tests expect. The Setting helper it relies on probably already exists in this file and still needs a look.